The power analyzer's background worker is still bound to the old Hameg I/O classes, and it builds its settings object from a separate TalteVan.Poweranalyzer namespace. We now connect to the HMC8015 through the MivomexIO library, and the new status-register, settings-debug and inrush views in the Power namespace need to use the worker directly. The worker should take a MivomexIO device and handle its GPIB connection type. It should use the settings class and event handler types shared by the rest of Power, so that measurement, settings write and settings read keep working as they do today.

The worker runs one job at a time on a single BackgroundWorker, and the job is the polling loop, a settings write or a settings read. Each of the three DoWork handlers gets the device from slot 0 of the argument array and casts it to HamegIO. The public Device property is also typed HamegIO. The constructor creates Settings through the fully qualified TalteVan.Poweranalyzer.HMC8015SettingsClass, while everything else in the file refers to HMC8015SettingsClass unqualified. Query and QueryBinary check io.ConnectionsType == ConnectionType.HamegIO_GPIB. When that matches, they cast to HamegIO_GPIB, set a "10s" timeout and read a byte array. The top of the file also declares the five event handler delegates used by the worker's events.

The need is a move of the device layer. The connection types now come from MivomexIO, the GPIB class is MivomexIO_GPIB, and the enum member is plain ConnectionType.GPIB. The settings class should be reached as HMC8015SettingsClass without the other namespace. The new forms and the inrush control subscribe using MeasurementIsReceivedEventHandler and SettingsProgressEventArgs, so those types have to sit once in the Power namespace. I'm taking the delegate declarations out of this file. I still need to confirm they are declared exactly once elsewhere in Power, probably next to the event args classes. If they aren't, the events stop compiling; if they end up declared twice, the build fails on duplicate definitions.

I could leave the HamegIO names in place through a using alias, or put a thin adapter over the new library. Both keep an old name alive that no longer describes the hardware path, and both hide which class the runtime cast in Query really needs. The changes are mechanical: a property type, three local casts, two method signatures and two GPIB branches. So I'd rather rename directly. That keeps the casts honest, and it lets the compiler point out every caller that still passes the old type.

One edge case shows up only at runtime. DoWork unpacks an object array, so a caller that still puts a HamegIO-derived object in slot 0 compiles fine. It then throws InvalidCastException inside the worker and surfaces through RunWorkerCompleted, not at the call site. Every Start method and every place that assigns Device needs checking. In Query and QueryBinary, a device that reports GPIB must really be a MivomexIO_GPIB, or the cast fails in the same way. The timeout handling doesn't change: the GPIB branch still sets "10s", and the non-GPIB polling path keeps its own timeout loop.

The rename spreads beyond this file. The ConnectionType enum has to expose GPIB. The settings class must be reachable from Power without the old namespace, and the code that builds the device for the main form has to construct a MivomexIO. HMC8015SettingsClass has to be the same type that EventRegisterForm reads OperationRegister and QuestioanableRegister from. It also has to be the type that DeviceSettingsDebugForm pushes ScpiCommands into.

A test should pin down a few things. A new worker has a non-null Settings of the shared HMC8015SettingsClass. Device accepts a MivomexIO. A fake device whose ConnectionsType is not GPIB goes through the polling path in Query, and a GPIB device reaches ReadByteArray. It should also subscribe the new forms' handlers to MeasurementIsReceived and SettingsReadProgressIsChanged and check that they fire. A settings read ends at 100% and hands the fresh object over as before, and a queued SCPI command goes out with the next write.